In the training offering screen, running auto-fill a second time breaks the gem icons from the first auto-fill. Those gems are still equipped in their slots, but their icon resources are released as soon as the confirmation dialog opens. The earlier slots can then show missing or broken icons. Releasing also happens when the player cancels the dialog. Icons for every gem placed by auto-fill should stay available for as long as the screen is open. They should be released together when the screen's files are unloaded.

When the cost confirmation for auto-fill is built, the code unloads every resource ID in _loadAutoGemResID, sets the array to null and clears _setOrbSpr. Only after the player presses post does it fill _loadAutoGemResID again from GetOrbResID and load those IDs. This causes two problems. Gems placed by an earlier auto-fill are still in their slots, but their icons are gone. And a cancel leaves the screen with nothing loaded, even though nothing changed. The comment's idea that "only the latest set stays loaded" is wrong once slots from several fills coexist.

I'll remove the early unload. In the post branch I'll keep the previous array, load the new IDs as before, and then merge the old and new lists into _loadAutoGemResID. Everything loaded stays tracked, and UnloadFile releases it all; that method probably walks this array already, but I need to check. An ID that shows up twice in the merged list is probably fine if the resource manager counts loads. I still need to confirm this, because duplicates mean one unload per load. The List usage needs System.Collections.Generic, which I should check is imported.

Clearing _setOrbSpr also has to move. It now happens when orbWait sees IsEndServer, just before returning to start, so the slots are redrawn only once the server has answered. A test should run auto-fill twice and check that the first gems' icons are still loaded. It should also check that cancelling leaves the loaded icons unchanged, and that leaving the screen unloads every accumulated ID.